Two fields have no tests. One is the unloading remarks that InfoOVykladceFormOdeslat sets on a received arrival (VYK02, VYK03, VYK04 on TcpPrijate). The other is the appeal decision time that ZpravaC_R_OSTO sets on an issued departure (QSTO17 on TcpVydane). Nothing currently checks that these values survive the trip to the server and back. If any of them is lost when the record is stored or loaded, the user sees blank or wrong data with no error. I want both round trips checked by tests.

The test class already round-trips records through the connection. The pattern is to insert, read back, and delete the record, as the existing SmažZajištění cleanup does. The TcpPrijate and TcpVydane types serialize to text with ToString and come back through a static Parse that takes server.Číselníky. The gap is that no test stores and reloads these specific fields. A mapping or serialization slip for VYK02 to VYK04 or QSTO17 would therefore go unnoticed, even though forms and messages depend on them.

I'm adding two tests in the same style rather than inventing a helper. For the arrival I build a TcpPrijate with a name and an H01 number. I set VYK02 and VYK04 as CeleCislo values 1 and 0, and VYK03 as a remark with Czech diacritics ("Poškozená plomba") so that encoding is covered. The value 0 is a deliberate edge case: I want to be sure a zero integer is not dropped as "unset". VložTcpPřijaté returns text here, so I parse it to get the Id. I then load by id, delete, and compare all three values at once as a string array.

For the departure I build a TcpVydane with H43 set to 0 and QSTO17 set to a DatumCas of 4 March 2026 10:20:30. VložTcpVydané appears to return something with an Id directly, which is probably worth a quick check. I assert on the value formatted as "dd.MM.yyyy HH:mm" and expect "04.03.2026 10:20". The seconds are left out because storage may truncate them. If IsSet is false the assertion compares against an empty string, so a lost value fails with a clear message. Deleting before asserting keeps the database clean even when an assertion fails.